In the view models, several local variables have misleading or meaningless names. In WikiItemSelected, the navigation parameters object is called `page`. Elsewhere there are names like `s`, `test`, `project`, `fields` and `tempPos`. Readers misread what these hold. Rename them to describe their contents, without changing behaviour.

In WikiItemSelected, a NavigationParameters instance is named `page`. It gets the selected WikiItemUiModel under nameof(WikiItemUiModel) and `_wikiIdentifier` under nameof(String), and is then passed to Navigate<WikiItemViewModel>. The name `page` suggests a wiki page or view, not a parameter bag. I'll rename it `parameters`. The keys, the values and the navigation call stay exactly as they are, so the receiving side still finds both entries. This is only a local rename, so there is no edge case and no caller to update.

The same cleanup goes into the receiving view model: `s` becomes `wikiIdentifier`, and `test` becomes `html` for the markup passed to HtmlWebViewSource. In the board view model, `project` becomes `typeModel`, `fields` becomes `newWorkItem`, and `tempPos` becomes `savedPosition`. No new test is needed. The existing navigation behaviour should still hold, meaning WikiItemViewModel receives the item and the identifier.